Opening a legacy .xls data file crashes instead of loading when the workbook is uneven: a sheet with no first row, or a row with cells to the right of the header row, breaks the load. A data file that has moved since the last start also fails badly. It should load what it can, skip extra cells, and report a missing file with an error dialog.

Today the .xls handler reads the column count from `GetRow(0).LastCellNum` with no null check, so a sheet without a first row throws. `GetAllValue` loops to each row's own `LastCellNum` while the values grid is sized from the first row, so a data cell right of the headers overflows it. `Open` calls `File.OpenRead` unguarded, so a moved file throws instead of returning an error `Result`. The fix lives in the handler: a zero width for a missing first row, clamping each row to the grid's width, and turning IO and argument failures into an error result. The form checks `ColumnCount <= 0` so the load stops cleanly, and it calls `LoadFile` only when `InitHandler` or `OpenExcel` succeeds.

The test has to pin the exact outcomes. The headers should be "氏名", "" and "1", so a blank header cell and a numeric header cell both come through, which needs the book helper to write "#" as the number 1. The extra "予備" cell must be dropped from the row. A last tab without a first row should show no columns. A moved file should produce a dialog captioned "エラー" and leave no tabs. That caption probably comes from `InitHandler`, which still needs a look.